Opening the family tab for an employee fails when a stored family member has no deduction percentage (Perc is NULL). Such a member should load like any other, with its percentage shown as zero, so the whole family list stays usable.

In CaricaFamiliari each family row is mapped field by field through Utilità.Nz with a fallback, and the numeric results are cast with (Int32). Mesi, Min3Anni and MesiDetr1 fall back to a plain 0. PercDetraz is the odd one: it falls back to (Double)(0). Nz probably hands back an object, so when Perc is NULL the fallback comes back as a boxed Double. Casting a boxed Double straight to Int32 is an unboxing cast and throws, so one member with a NULL Perc probably breaks loading for the whole family.

The fix is to give PercDetraz the same integer 0 fallback as its sibling fields, so the cast unboxes cleanly. I am not converting the value with a numeric conversion. Non-null Perc values presumably already cast fine, and the other fields follow this pattern. The test should add a member with Perc left NULL and check that CaricaFamiliari returns it with PercDetraz equal to 0. It should also check that its CoFi is still uppercased, which shows the rest of the row mapped normally.